Deleting a server document from the list removes only the server link. Its local version, a cached draft whose header stores that server link, stays on disk. It keeps showing as cached and can resurface later. Deleting a server document should also remove its local version.

Today DeleteLocalDocuments treats only links starting with "-" as drafts and deletes their files. Every other link goes straight into serverLinks. A local version saved with SaveToLocal(false) for server document "2" is stored under its own local link, and its header row carries "link" = "2". Deleting "2" never touches that file, so hasLocalDocuments stays false and the version stays cached. The check in KSCommon already looks into draft headers for this match, but the deserialization is inline there. I'll pull it into a shared HeaderLink(code, localLink) helper that returns null when there is no header or no "link" column. Both places can then use it.

In DeleteLocalDocuments I'll first collect every path to delete: direct drafts, plus each local link whose HeaderLink equals a server link. After that I'll delete them in one pass. The server link must still be returned in serverLinks so the server deletion goes ahead. The test should save a local version of "2", delete "2", and assert that hasLocal is true, IsCached is false, and serverLinks equals ["2"].